The lottery's watch-ad button shows as ready even when no ad has loaded, so players tap it and nothing plays. Once the free spin is used and no ad is available, the button should show its "no ad" state. Separately, a repeating delayed action only repeats properly the first time it starts; every start should give the full number of repeats.

Today the ad button's state logic only chooses between Guide, while the guide runs, and Ready. The NoAD button in its state table is never used, even when the video-ready check reports nothing loaded. I'll add a NoAD branch between those two, and only when a ready-check exists. A screen that never supplies one keeps showing Ready, so it doesn't get stuck on NoAD. In the lottery test I set FirstFreeLottery to false before the screen opens, since the first free spin would otherwise decide the button. I then load the ADInterface prefab under GameManager so a real client is present with no ad loaded yet. Opening the lottery must give NoAD. After that I return to main and let the existing spin checks run as before, which means moving the FirstFreeLottery line up.

The delayed action probably keeps its repeat count from the previous run and never resets it when DoAction is called again, so a second start fires fewer times. The count should reset on every start. For the test: with delay 1 and repeat_time 1, two starts, each followed by 2.5 seconds, must fire the listener 4 times in total.